RGB and RGBA frames from the reader are not handled as raw pixels. The preview and the demo copy only width × height bytes and pass them to Bitmap as if they were an encoded image, so colour frames cannot be shown or saved. Both should display and save colour frames correctly.

Today the ImageFormat comment says UpdatePreview decodes only FORMAT_GRAYSCALE as raw pixels and hands every other value to Bitmap as encoded data. The ImageInfo comment says width * height bytes are read from pixels, one byte per pixel. For FORMAT_RGB and FORMAT_RGBA that is a third or a quarter of the buffer, and the bytes are not an encoded image, so Bitmap has nothing it can decode. The fix is to size the copy by bytes per pixel: three for RGB, four for RGBA, one otherwise. Those two formats are then built as raw 24-bit or 32-bit bitmaps in both UpdatePreview and the demo's SaveAsBitmap, and the fourth RGBA byte is not drawn. Here I only rewrite the two doc comments so the contract states this. I leave the enum order alone, because its values must match the native numbering.

One edge case remains. The JPEG formats still get the one-byte length, because ImageInfo carries no byte count for them, and the comments should not suggest otherwise. A test should send a known grayscale sample as an RGB frame, tinted yellow where it is light, and check that the saved image has the right size and colour.